The target-scanning loops in the visual turret targeting class use variable names that don't fit. The collider count is called `allCollidersInRange`, which reads like a collection. Each resolved target is called `componentInParent`, which describes how it was fetched, not what it is. The radar targeting loop has the same problem. The names should describe their roles so the selection logic reads clearly. Targeting behaviour must not change.

In Turret2TargetingVisual, both scanning passes call GetAllCollidersInRange(ref FoundColliders), keep the returned integer, and loop over FoundColliders up to that number. The first pass fills AllTargets and PriorityTargets. The second pass runs only when the current Target is set and is not of Data.PriorityType, and it refills PriorityTargets only. For each collider, the code takes GetComponentInParent<Target>(), checks it with IsTargetable, and compares its TargetType against Data.PriorityType. The integer is named `allCollidersInRange`, which suggests a list of colliders even though it is only a count. The per-iteration value is named `componentInParent`, which names the lookup call rather than the thing found. That makes the priority-filtering logic harder to read than it should be.

I'm renaming the count to `colliderCount` and the per-iteration target to `candidate` in both loops of the visual class. In the radar class, the foreach variable `allTarget` also gets `candidate`, so both targeting variants use the same word for "a target under consideration." I'm keeping this as a pure rename. Pulling the shared collider-to-target loop into a helper is tempting because the two passes are nearly identical, but their bodies differ: one also fills AllTargets and continues on untargetable entries. Merging them would mean reviewing for behaviour changes, not just names.

All these names are locals, so nothing outside the methods should be affected. Still, I'll make sure no new name shadows a field, in particular that `candidate` doesn't collide with the `Target` property or with the local `target` and `result`. Existing targeting tests, if any, should pass unchanged. A useful check is that priority targets are still preferred, and that non-targetable colliders are still skipped in both passes.